In the scene the player builds, the red message window's MessageWindowButton and the scenario's input field have no graphic behind them. Nothing draws for them on screen, and a user tapping the message window to answer probably has nothing to hit. Both objects should look and behave like the rest of the built UI: the message window button should show the message window artwork, and the input field should show the input field artwork. A session driven through the player, as a user would drive it, should then see and reach both.

When the red window is filled, its MessageWindowButton comes from the Button helper with a null third argument. That argument is probably the sprite, so the button likely ends up with no Image at all. It is wired to redWindow.TapedAnswerWindow and starts inactive, but nothing is drawn and there is probably no raycast target when it turns on. The InputField is a bare object with an InputField component and no Image either. Other visible pieces of this scene, such as DefaultWindow and RedMessageWindow, get an Image with a named sprite. These two are the odd ones out.

My fix is to add an Image to each and set its sprite from the existing Sprite lookup: "message_window" for the button and "input_field" for the field. I will move the button's construction into a small static helper next to the others. The Fill call already carries a long tuple list, and this keeps it readable. I could pass the sprite straight into Button, but I would first have to check what that parameter does inside the helper. If Button ever adds its own Image when given a sprite, a second Graphic on the same object would clash. So I keep the third argument null and add the Image myself. The inactive flag and the TapedAnswerWindow hookup stay as they are.

The sprite names have to resolve in whatever asset set Sprite reads from. That still needs a look, because a missing sprite would probably leave a blank Image rather than fail loudly. A test should run a fresh session and pin that MessageWindowButton and the InputField each carry an Image with the expected sprite. Ideally it should also check that activating the red window and tapping the button reaches TapedAnswerWindow.